When the access token is close to expiring, startup tries to renew it. If the cloud refuses or does not answer that renewal, the exception stops startup even though the current token is still valid. Startup should keep the current token and continue.

Today, when _token?.ExpireDate is on or before DateTime.Now.AddDays(10), the method logs a warning and returns whatever RefreshTokenAsync returns. Any exception from that call propagates out, so a renewal failure aborts the start. Yet the token it was trying to replace has not expired. The fix is to wrap only the renewal in a try/catch and log a warning that the current token is kept. Then I fall through to the existing SetTokenAsync(_token, false) call, as if no renewal were due. I'm not changing the threshold and I'm not retrying, because a token the cloud keeps refusing is probably dropped by the unauthorized-call handler. That handler's behavior still deserves a check.

The class summary says a true result means both the refresh and the persist succeeded. That is no longer accurate, so it has to say instead that a failed renewal keeps the current token. A test should make RefreshTokenAsync throw for a token nearing expiry. It should then check three things: no exception escapes, a warning is logged, and the result is what SetTokenAsync returns for the unchanged token.